When JSON responses are turned into model objects, scalar fields are silently dropped. A report's `name` or `error`, a detection report's `name` or `error`, and a graph item's `redesign` flag never reach the resulting objects, even when the server sends real values. Reports come back without names, errors are lost, and the redesign flag stays unset. These fields should be copied whenever they are present and not JSON null. They should still be skipped when they are missing or explicitly null.

The guards around these fields use `HasValues` on the token. In Json.NET, `HasValues` reports whether a token has child tokens, so it is false for any string or boolean `JValue`. That means the check for `name` or `error` in the reports loop never passes for an ordinary string, and neither does the check for `redesign` on the graph item. The detection report converter has the same flaw. It also indexes `item["name"]` and `item["error"]` directly, so if either key is absent it calls `HasValues` on null and throws.

What I want is "present and not JSON null". For the code that already calls `ContainsKey`, I keep that call and replace `HasValues` with a test that the token's `Type` is not `JTokenType.Null`. In the detection report converter I add an explicit null check on the indexer result before looking at `Type`, which also fixes the missing-key crash. I'm not adding a check for empty strings: an empty `name` is still a value the server chose to send, so it should be copied. The `redesign` cast to bool could still fail if the server sends a non-boolean, but that sits inside an existing try block, and I'm leaving that handling alone.

Tests should check that a string `name`, a string `error` and a boolean `redesign` all come through. They should also check that explicit nulls are skipped, and that a detection report missing its `name` or `error` key deserializes without throwing. Other `HasValues` uses elsewhere probably deserve a look too.